CSV import breaks in two ways. A stream that cannot seek, such as a decompressing GZip stream, fails to import at all. A UTF-8 file that starts with a byte-order mark gets that mark stuck to the front of its first header name. Both inputs should import cleanly.

GetLineCount counts lines by reading to the end, then seeks the base stream back to the start so the real parse can begin. On a stream without CanSeek, that Seek probably throws, so nothing imports. For those streams I skip the counting pass and return 0. This gives up a progress total, but the data still gets read once. Buffering the whole stream to make it seekable would cost memory for large compressed inputs. The BOM problem comes from the rewind. StreamReader detects and skips the preamble only on its first read, so after seeking back the '\uFEFF' comes through as ordinary text. The loop also reads _inputStreamReader rather than the parameter, which is unclear and worth a look.

After rewinding, I call DiscardBufferedData so no stale buffer survives. Then I peek, and if the next character is '\uFEFF' I consume it. This is the narrowest fix. The tests check two things: a BOM-prefixed CSV yields "Name" as Header[0], and a gzip-decompressing stream imports its single row.